The enum members this configurator page uses for pump, level and pressure settings have opaque or misleading names. Examples are a level function called "LevelOverride", flags ending in a stray "1", and a flow algorithm called "NsubP". The shared enums are getting names that say what each member means, and this page has to follow so it keeps building. The page must behave exactly as before: fixed-level and fixed-pressure checkboxes, their override flags, variable-speed pump counts, and when the pump-curve step is shown. Clearer names matter because several old names hid what they checked.

This page reads several shared enums. It uses DeviceFeatures to decide whether to load ActualVariableSpeedPumps. It uses FunctionCode to decide whether the fixed-level and fixed-pressure checkboxes are enabled. It uses GeneralFlags to store whether the user overrides level or pressure. It uses FlowAlgorithm to decide whether PumpCurveSelection_PreActivate cancels the pump-curve step. The names it uses now misdescribe the checks. FunctionCode.LevelOverride is really "does the device have a level input". FunctionCode.PressureOverride is really "is a pump output pressure input configured". GeneralFlags.LevelOverride1 and PressureOverride1 carry a suffix with no clear meaning. FlowAlgorithm.NsubP is the pump-curves algorithm.

The enum definitions are being renamed project-wide, so this file will not compile until it uses the new members. In the related pages, FunctionCode.IoE_Level and OpenChannelFlow both become Level. Here the old LevelOverride also maps to Level. Before I rely on that, I need to check in the enum definition that these old members share the same underlying value or were folded together deliberately. Otherwise this step would quietly change which IO the page tests for. The same check applies to PressureOverride becoming PressurePumpOutput, VariablePumpSpeed becoming VariableSpeedMotors, and NsubP becoming PumpCurves. GeneralFlags values especially must stay the same, because dSettings.flags is probably written to the device or a saved file.

I am keeping every condition exactly as it is and only swapping identifiers. I considered adding an alias or an Obsolete member in the enums so this page could move over later. That would leave two names for the same bit or function, and that ambiguity is the very thing being removed. Since every page that uses these enums is being updated at once, a clean rename is simpler.

The logic I preserve has some edge cases. In the level and pressure loaders, when the function is not available, the checkbox is disabled and forced checked, and the override flag is OR'd into dSettings.flags. That happens even on the initial load. The checkbox handlers set the flag or clear it with AND-NOT depending on Checked, then call UpdateFixedLevelEnabling or UpdateFixedPressureEnabling. The pump-curve step is cancelled when the product has zero pumps or the main algorithm is anything other than pump curves. All of this stays the same; only the member names change. There are two places each for setting the level and pressure flags and one each for clearing them, and I have to rename them consistently so no stray old name remains.

Beyond this file, other pages that use these members are changing at the same time. The volucalc validation, the Ethernet/modem page and the open-channel-flow page all appear among them. Any remaining uses of the old names elsewhere in the project still need a search. Resource strings and any serialization keyed by enum name rather than value also need a look. If a saved configuration stores names such as "LevelOverride1" as text, a rename would break loading.

Tests should pin down the unchanged behaviour. A product without a level input should show the fixed-level checkbox disabled and checked, with the level override flag set. The same goes for pressure without a pump output pressure input. Toggling each checkbox should set and clear only its own flag. The pump-curve step should be skipped when there are no pumps or the algorithm is not pump curves, and shown otherwise. A product that supports variable-speed motors should get its variable-speed pump count loaded. A test that the numeric values of the renamed GeneralFlags members match the previous ones would also guard saved settings.